When the deck redraws to skip unwanted cards (non-upgrade cards before the help message has been seen, or new cards at the start of a game), the pile ends up wrong. The skipped cards vanish and the card actually kept stays in the pile. Rejected cards should go back into the pile and the kept card should leave it, so the deck contents stay correct.

In DrawForTurnStart and in the start-of-game draw that avoids new cards, each loop pass does drawnCard = Draw() and then calls actionCardDrawDeck.PutBackInDeck(drawnCard.cardType). That returns the card just drawn, not the one being rejected. So every rejected type is lost, and the last card drawn, which is the one kept, also goes back into the pile. The doc comment says rejected draws return to the pool by type, and the code does the opposite.

The obvious fix is to put back the rejected type before each redraw. I don't want that, though. If the pile holds only rejected cards, returning them right away lets Draw pull the same ones again and again, and the pile may never empty to refill (probably from cardPool). I'll collect the rejected types in a list during the loop and return them all with ForEach(PutBackInDeck) once a card is accepted. A pile made only of rejected cards then still runs out and refills, and the loop can end. The same change goes into both methods. Tests should check that with the pile set to Hack followed by an upgrade, DrawForTurnStart returns the upgrade and leaves exactly one Hack in the pile, repeated a few times. They should also check that after the opening hand is dealt, the draw pile equals cardPool minus the types in the hand.